Two provider problems need fixing. First, a Google Cloud Storage download link generated with forceToDownload should make the browser save the file as an attachment under its own name, for example "report.pdf". Today the link probably fails, because a browser opening it sends no Content-Disposition header. Second, GoogleDriveCloudProviderService and OneDriveCloudProviderService created from their options alone, with no credentials-update callback, should still refresh OAuth tokens and list objects instead of failing.

For Google storage, I think a forced download currently puts Content-Disposition into the signed headers of the V4 URL. The signature then only matches if the client sends that exact header, and a plain browser navigation never does. The fix is to carry the disposition as the response-content-disposition query parameter, which GCS honours, and to sign only host. The test will check that X-Goog-SignedHeaders=host& appears in the query. It will also check that the encoded value attachment; filename="report.pdf" is there, which pins both the encoding and that the filename is the last segment of "docs/report.pdf" and not the full key.

For Drive and OneDrive, the existing OneDrive test depends on an update callback, which it reads through _updated, to see the refreshed credentials. The constructor that takes only options and an ILoggerFactory probably leaves that callback null, and the refresh path then calls it without a check. I'll make the callback optional at the point where it is invoked, so a refresh still works and simply skips persisting. I won't require callers to pass a no-op. The test builds both services with NullLoggerFactory, calls GetStorageObjects through the ICloudProviderTransferService interface using an OAuth account, and asserts that the result is non-null. Whether that account's token is expired enough to force a refresh depends on how OAuthAccount sets it up, so I still need to check that helper.